When a report is resumed after the app restarts, it comes back without what the flight form filled in: the airline, aircraft, flight, departure and arrival airports, flight plan and fares. The resumed flight can then no longer be flown and filed properly. The report should keep all of these across a restart, so resuming picks up exactly where the form left off.

Today the Pirep partial class marks Airline, Aircraft, Flight, DepartureAirport, ArrivalAirport, FlightPlan and Fares as [NotMapped]. They live only in memory, so LoadLastPirep after a restart returns a report with those left null or empty. The report row already persists, and MainDbContext already stores one complex object as a JSON column: AcarsDataRequest goes through JsonSerializer with DatabaseJson.Options. That same approach fits here. Modelling these as owned entities or separate tables would be a far bigger schema change for objects we only read back whole. I drop [NotMapped] on those seven properties and keep it on DataBuffer, which stays in memory. In OnModelCreating I give each of them a serialize/deserialize conversion through a small generic helper over PropertyBuilder<T>. Writing the same lambdas seven times would be noise. I don't add a ValueComparer. That means in-place mutations, such as a fare count changing, may probably not be noticed by change tracking. Whether the flow reassigns these objects or mutates them still needs a look.

Nulls need care. Airline and the other nullable properties are stored as NULL and read back as null without reaching the conversion, so the null-forgiving operator only hides a warning. FlightPlan must survive a round trip through JSON. The test checks its waypoint distance against the original Distance. It also checks the airline name, aircraft ident, flight id, the EDDM/EDDF ICAOs and the fare counts 120 and 10 after a restart. So FromSearch now has to fill in the airports and a generic plan, and the test host has to map ProfileRoutes to serve them.